The device tests repeat the same MySQL connection string in several places. They also repeat the same block that sets the server, opens an SSH connection and runs a command. Each copy has to be kept in sync by hand, and the tests read noisily. I want one shared place for each, so that the tests stay short and consistent.

Right now DatabaseMaintenanceTests builds its own MySqlConnection from a literal connection string inside CreateStatement. That literal is the same one Device.Sql uses. At the end of the maintenance test, it sets Globals.Server to "127.0.0.1", opens Globals.sshConnect and asserts that "pidof gbr3" returns something. SettingsTests has a private LoggerProcess doing the same thing, and DateTimeTests has the same inline block for "date". There is no good reason for this duplication. If the password or host changes, every copy has to be updated.

I'll move the connection string into a constant on the Device module and add a function there that runs a command on the device and returns its output. Each test then makes a one-line call to it. Keeping it in Device rather than in a test base class matches how Sql is already shared. The only subtle point is that the helper must still set Globals.Server before connecting. The openssl assertion in SettingsTests previously opened its own connection without setting it, so that test now sets it too. Behaviour stays the same otherwise, and the existing assertions already cover it.